The colour adjustment panel in this form is out of step with the parameter model and with how the panel displays values. The hue and saturation sliders write into each other's fields. With the midtone button checked, colour balance edits land in highlights instead. Reset does not clear the beauty setting that the panel shows. The replace panel reads fields that do not match the model's names. The form's fields are also hard to follow. Every slider, text box and reset should update the value it displays, so previews and saved settings match what the user sees.

Right now the balance sliders and their text boxes write into the adjustment object through properties named Shadows, Midtones and Highlights. The code picks which group to write from two option buttons: qVrg4FyIyk means shadows, and OU7gl8tSGM means highlights. When neither is checked, it writes midtones. The loader, however, checks OU7gl8tSGM as the midtone button and then calls ShowBalance with index 1, which is midtones. So after a load, the user sees midtone values but edits go to highlights. The tone ranges in the model are CdlXxx, CdmXxx and CdhXxx for low, mid and high. I will route qVrg4FyIyk to Cdl, OU7gl8tSGM to Cdm and the fallback to Cdh. I will also fix the comment so it says shadows or midtones, with highlights as the fallback.

AdjustBar_ValueChanged has the same kind of mismatch. Tag 3 updates the XaLgy7j6nJ text box, which LoadParams fills from HueDelta, but the handler writes Saturation. The default tag updates w5DgcdACgx, which LoadParams fills from SaturationScaleUi, but the handler writes Hue. Contrast becomes ContrastUi. I am matching the write side to the read side that LoadParams already defines, not the other way round. LoadParams and ShowBalance are the single place that says what each control means, and editing them would only move the inconsistency somewhere else.

The opaque field names get readable ones: the error list becomes lvErr, the guard flag becomes isUpdating, and the output parameter object becomes outPar, with its adjustment block at AdjPar. The sibling partial files use these names, so all parts of the form have to agree. The local in the text box handler that saves the old flag currently shares the new field's name, so I will rename it to updating. The clipboard copy handler only changes the list it reads. Its empty-list message and the count in its completion message stay the same.

btnReset_Click resets AdjPar, then clears IsUseBeauty and sets BeautyValue to 0, because LoadParams reads those two values for the beauty check box and slider. The old InitTemplate/ParSet calls do not map to anything the panel shows. The reset then calls LoadParams in place of the old display helper, so every control gets repainted, including the auto-bright and beauty controls. The flag brackets that call as before, and one RefreshPreview follows it. ShowReplacePar switches to the model's ReType, R, G, B, RepBgPath, IsTransparent and KoutuMode fields. The first matting button is selected for mode 0 and the second for every other value.

One edge case I want to keep intact is the save-and-restore of the flag in the text box handler. A nested call must not clear a guard that its caller set, and it must not refresh while an outer update is running. ShowBalance already follows this pattern. One thing still needs a look: LoadParams leaves the three auto-bright controls disabled when IsAutoBrightLever is set, but it never re-enables them. A reset from the auto state might therefore leave them greyed out.

A test should check three things. Moving the tag 3 slider must change HueDelta and leave SaturationScaleUi alone. With the midtone button checked, typing into the red text box must set CdmCyanRed and move j9tg78NuXm. Reset must leave IsUseBeauty false and BeautyValue 0, and it must trigger exactly one preview refresh.